The cooldown calculation for Nova, Reward Boost and Cash Drops wraps the halved level in a redundant int cast, which clutters the code and suggests level might not be an integer. Please tidy it up without changing any cooldown values players see.

In the cooldown switch, cases 0, 3 and 5 compute cooldown minus ((int)(level / 2)) times 0.2f. The comment there already says this is integer division: the cooldown drops 0.2 every two levels, so level 5 takes off 0.4. If level is an int, and I should confirm its declared type first, then level / 2 already truncates and the cast does nothing. I will drop the cast in all three cases so they read the same. I will not add a helper or restructure the switch. The Shield case's per-level reduction and its missing clamp stay as they are.

The edge to watch is the type. If level were a float, removing the cast would turn truncation into fractional steps and change every odd level. A test should check that levels 0 through 5 give the same cooldowns before and after. Level 5 should still come out at cooldown minus 0.4, not minus 0.5.